A mass-message test in the job management tests leaves the tagged followers of "wxapp1" (tag "T1") with open visitor sessions once it finishes. Those sessions then leak into later tests that share the store. Each test should clean up after itself so results do not depend on test order.

The test confirms a mass-message task and reads back the WeiXin task through MassMessageManager.GetWeiXinTasks. It counts followers in CompanyServer.Store.Followers whose AppID is "wxapp1" and whose Info.ClientTagID is "T1". It asserts that both FilterCount and SentCount equal that count, then returns. The followers it invites are left with open sessions in the shared CompanyServer store. Any later test that looks at sessions or visitor state for wxapp1 can probably pick them up, which makes results depend on order.

The cleanest fix is to end those sessions the same way a real client would. After the assertion I loop over the same filter and post to the "close" endpoint through VisitorJobs.Sim, passing appId and openId for each follower. I snapshot the query with ToList, in case closing a session changes the followers collection while I walk it. Going through the simulated endpoint is better than deleting records from the store directly, because it keeps whatever bookkeeping the close path does.